Time conversions hard-code the number of DateTime ticks per second and per minute as bare literals such as 10000000 and /60. This makes the unit intent hard to read and easy to mistype. The wanted outcome is tick conversions that state their unit plainly. Behaviour stays exactly the same.

In Game2LoadData, time_firstlogin is stored in minutes. It is computed as DateTime.Now.Ticks divided by 10000000 and then by 60, in two places: the branch where the last login is later than today and the season clock restarts, and the branch that records the first login when the stored value is zero or less. I want to replace both with a single division by TimeSpan.TicksPerMinute. That is the same value, 600,000,000 ticks. Because both divisors are positive integers, integer division gives the same floor, so the stored minutes do not change. The cast to int also stays as it is.

The elapsed-seconds code in Game2Controller compares against these minutes using *60. It should switch to TicksPerSecond. The tween start_time arithmetic in FieldController should too, so that no raw tick literal is left behind.

A test should check that the new expressions give the same values as the old ones for a fixed tick count.